The package XML file steppers in the persistence manager use local names that are hard to read and often misleading. Examples are `dPackagePart`, `viableTempPath`, `modelTargetMmachineFileReferences` (with a typo) and `modelHyperVisorConnection`. There is also a `BusProtocolEnum` alias that points at the data model's `BusProtocol` and is easy to confuse with the schema's own `BusProtocolEnum`. I want these renamed so each name says what the value is, with the wording consistent across the version-specific steppers. Behaviour must not change. Maintainers compare these near-duplicate readers side by side, and inconsistent naming slows that down.

This stepper reads a target machine out of a Veos50 package. It converts the hypervisor connection settings and creates them through `modelController.ImmutableFactory`. It maps the schema bus protocol to the data model one and builds Ethernet connector settings. It copies the description file and each machine application file out of the package into a unique temporary directory. For the application files it checks the checksum before building a file reference. All of that logic is fine. The problem is that the local names hide what the code is doing.

Take `dPackagePart`. It is the package part for the description file in one method and for a machine application file in the other, so the name tells the reader nothing in either place. `viableTempPath` is the path the part gets copied to. That same path is then hashed, used in the exception, and handed to `CreateFileReference`. "Viable" means nothing here. The value is simply the copy target. `modelTargetMmachineFileReferences` has a typo. `modelHyperVisorConnection` holds settings, not a connection. My plan is to name each local after the factory method that produces it or the role it plays: `hypervisorConnectionSettings`, `targetMachineFileReferences`, `descriptionFilePart`, `machineApplicationFilePart`, `targetPath` and `ethBusConnectorSettings`. The sibling steppers for other schema versions get the same treatment (`hypervisorConnectionSettings`, `rtConfig`, `processPart`, `xmlMetaData`), so the readers line up when compared.

The `BusProtocolEnum` alias deserves special care. The Ethernet case already compares against the fully qualified schema `...Veos50.BusProtocolEnum.Ethernet`, and then calls `SetBusProtocol(BusProtocolEnum.Ethernet)` through the alias to the data model type. Two different types share one spelling in the same block, which is confusing. I could rename the alias. I would rather drop it and write `BusProtocol.Ethernet`, since `torneTec.Veos.Libraries.DataModel` is already imported. Before I do, I need to confirm that `BusProtocol` resolves uniquely in this file. Nothing else imported here should expose a `BusProtocol` type. A member named `BusProtocol` on the containing class could also shadow it, so that needs checking. If the alias turns out to be used somewhere else in the file, those uses need updating too.

I am not adding helpers or restructuring anything. The description-file and application-file extraction look similar, and pulling out a shared "copy part to temp" method is tempting. That is a separate change, though, and it would blur a rename-only review. The same applies to the other steppers: where the factory was held in a local variable, I only inline `modelController.ImmutableFactory`. I leave the control flow alone.

Since this is a pure rename, the main risks are a missed occurrence or a new name that collides with an existing one. The compiler catches the first. For the second I need to check a few things. `targetPath` must not already exist as a field or parameter in scope. `hypervisorConnectionSettings` must not shadow anything. `ethBusConnectorSettings` must still be passed to the `CreateModelConnectorSettings` overload that takes the Ethernet serializable type. The exception argument and the hash check have to keep using the copied path, not the package-relative one.

No new test is needed for the names themselves. The existing load tests should still pass unchanged, and they are what pins the behaviour. A Veos50 package with an Ethernet bus connector should still end up with `BusProtocol.Ethernet` on the model. A machine application file with a bad SHA-256 value should still raise `PersistenceManagerException` carrying the temporary copy's path. The description file should still resolve to a file reference with an empty relative path array.